Syncing batches from the data host goes wrong when a reply does not arrive in one piece. A batch whose reply is longer than one socket read, such as one with a long remark, is cut off, and the work order keeps only part of its data. A reply that stops partway, for example after an odd number of hex digits, is treated as if it were complete. A long batch should become one work order with all its fields intact. A cut reply should count as no reply and create no work order. Syncing the same batch twice should still give one order.

Today `SynchronousClient.GetReply` takes the first `Receive` into its buffer as the whole reply. Its own comment says that one read of up to 1024 bytes counts as the reply, so anything longer or split in transit is truncated to what has arrived. With a remark of twenty repeated Chinese sentences, the batch reply is probably well past one read, especially if the payload travels as hex digits. The parsed work order then gets a clipped `OtherAttribute`, or nothing useful at all. The same code accepts a reply that simply stops, because it never checks for the closing CRLF.

I could just enlarge the buffer, but TCP can split a reply at any point, so a bigger buffer only moves the limit. The sound approach is to keep reading and appending until the text ends with CRLF. A reply still open when the deadline passes counts as none, so a half reply never reaches the parser. While I am in that class I also want `Open` and `Close` to replace or close the shared `_client` under one lock, the same lock each command and its reply are taken under. Today `Open` swaps the socket with no lock, and a caller can end up reading from a socket another caller just replaced. I also want a failed send to record its message in `errDes`.

The test needs to cover both ends. I will extend the existing duplicate-sync test, which first syncs the same batch twice from `DataHostPeer`. Next it points `DataSynchrPort` at a `WorkOrderServer` whose `DataEvent` returns a PO2 batch carrying the long remark. Finally it points at a `ScannerPeer` on port 0 that sends "5300790" from a background task. That is an odd count of hex digits with no terminator.

Afterwards I call `DeActive` on the long host and check that exactly two work orders exist. The non-PO2 order must still match the first line of datahost.txt. The PO2 order's `OtherAttribute` must equal the full remark. That pins three things: the duplicate still collapses, the long reply arrives whole, and the cut reply adds nothing. The test name should describe all three. The cut reply only ends by timing out, so that sync waits out the client's deadline. I still need to check whether the form's closer timer cooperates with that wait.